Two faults in the older WaveManager (GAME_WAVES=older) stall or muddle wave flow. First, a waves-completed start condition whose wave list holds an empty slot can never be met, because the empty slot is never counted off. A wave set to wait for "Timer Wave and an empty slot" therefore never starts, though designers expect empty slots to be ignored. Second, a wave that meets its restart condition while the manager is suspended can be started more than once. That gives duplicate "started" messages and extra spawn batches. Each start should produce exactly one run.

The count in WavesCompletedConditionLogic.conditionMet starts at the list size. It goes down by one for each non-null slot whose wave has completed and is met only when it reaches zero. A null slot never decrements, so one empty slot keeps the count above zero forever. The doc comment even says so: with [A, null] it is described as met once A completes, yet any null slot stops the count from reaching 0. That is a trap for level designers, who leave slots empty in the inspector all the time. I want an empty slot to count as satisfied. The smallest fix is to decrement for a null slot as well as for a completed one, and to update the comment to match. I could instead count only the non-null entries up front. The result would be the same, but the single else branch keeps the loop's shape. One edge case: a list of only nulls now counts as met at once, just as an empty list already does. That seems right.

The second fault is in Wave.BeginRunning. It starts RunImpl as a coroutine on the manager, and the wave's state does not change until that coroutine gets past its waiting and sets Running. Until then the wave still looks like WaitingToStart or WaitingToRestart. Any further condition check can call BeginRunning again, and each call queues another RunImpl. Normally that gap is a frame. When the manager is suspended, RunImpl probably sits waiting for longer, so the gap can span several checks. I still need to check exactly how suspend gates the condition checks. If a check lands on the frame the manager resumes, a second coroutine starts. Each coroutine then resets the wave, sets Running, logs its started message and spawns its own batch.

I could move the state to Running inside BeginRunning. But the comment says on purpose that state stays unchanged until the coroutine runs, and completion and restart logic probably reads those states. Adding a new State value would touch every switch over State. So I'll keep a private starting flag on the Wave. BeginRunning returns early while it is set and sets it before starting the coroutine. RunImpl clears it right after it sets state to Running, so later restarts go through as normal. One edge case needs a look: if the coroutine is stopped before that point, for example the manager is disabled, the flag would stay set and block the wave. Wave is a ScriptableObject, so I should also see whether a stale value can carry over between editor play sessions.

For the tests, both cases need the level loaded with GAME_WAVES=older. So I'll pull that setup into a helper that sets the variable, loads Perseus and always clears it. I'll also hoist the live-Makhai query, which the existing test builds as a lambda, into a static method they can share.

The null-slot test puts null into the second slot of the Last Wave's first waves-completed start condition. It then steps until the Timer Wave is in, kills a Makhai to complete it, steps a little and asserts the Last Wave is Running.

The suspend test gives the Timer Wave an Always restart condition and kills a Makhai. It checks the wave is WaitingToRestart, then suspends the manager and has a coroutine lift the suspension a frame later. After a few steps it must pin down three things: the wave is Running, "[flow] wave 1 of 3 started" appears exactly twice in the log, and exactly three live Makhai exist. That is the one left over plus a single new batch, not two.